The minimap stores its reference to the node graph editor in a field called m_GraphView, yet that field holds a NodeGraphEditor. The editor in turn exposes a separate graphView, so code ends up reading m_GraphView.graphView, and it is unclear which object is meant. The field should be renamed so it plainly refers to the editor, everywhere it is used. The minimap's behaviour must not change.

The MinimapView constructor takes a NodeGraphEditor named graphEditor, but it keeps it in m_GraphView. GetGraphExtents walks m_GraphView.nodeEditors to build the bounding rect. UpdateViewRect returns early when there are no node editors, then pulls the real view through m_GraphView.graphView to read contentViewport and zoomScale. Having a field called "graphView" whose own graphView is the actual view is the source of the confusion. I'll rename the field to m_GraphEditor so it matches the constructor parameter and its type. Changing the field's type to hold the view instead would be worse, because the minimap needs nodeEditors from the editor as well as the view.

MinimapView is a partial class. The drag manipulator also reaches into minimapView.m_GraphView.graphView when it recenters the view, so that access has to be renamed too. I'll search the project for any other m_GraphView references on MinimapView, probably in the other partial parts, so nothing breaks the compile. Since this is a pure rename, the compiler is the main check. A quick manual test should confirm that the minimap still draws the extents rect and that dragging the view rect still scrolls the graph.